When a toy is dragged onto its spot, the placed copy looks right but still carries whatever toy id it had before. Anything that later asks the placed toy which toy it is probably gets the wrong answer. The placed toy should report the same id as the toy that was dropped there. This file should also stop depending on the Gravitons modal and ModernUIPack UI packages, which are being dropped from the project.

In PutToy, a successful drop does several things. It activates the target transform, copies the dragged toy's sprite onto its Image (and, in the first branch, onto its "icon" child too), and calls SetNativeSize. It then saves the result under the key "Toy" plus the dragged Toy's id. The target's own Toy component is never touched, so its id stays whatever the scene or prefab set. Saving uses drag's id, so persistence is fine, but code that reads the id from the placed object probably sees a stale value. I'll assign targetTrans's Toy.id from drag's Toy.id in both drop branches, right where the sprite is copied. That way the visible toy and its id cannot drift apart. This assumes every target has a Toy component; that still needs a check, or GetComponent returns null.

Separately, I'm removing the Gravitons.UI.Modal and Michsky.UI.ModernUIPack usings, as other files are doing. I need to confirm nothing in this file still uses types from either package. A test should place a toy on each kind of target and check that the target's Toy.id equals the dragged toy's id.